Joining rooms is incomplete. An address of type Iso, ThreeD or ThreeDPrivate finds no registered factory, so those rooms and worlds cannot be entered. Once inside any room, the client ignores the server's avatar-joined, avatar-left, spectator-count and leave-room messages, so presence and counts go stale. Leaving a room never tells the server, so it may keep us listed there until the session ends. Iso rooms should load through the existing room factory and worlds through the world manager. Room events should be heard while rooms are in use, leaving should be reported, and unloading the module should stop listening.

At load time the room manager registers the shared factory for Basic and FullBasic and a DecorableRoomFactory for Template, and nothing else. Loading an address first calls UnloadRoom and then looks up `_roomFactories` by `address.type`. Iso, ThreeD and ThreeDPrivate addresses fail that lookup. UnloadRoom returns early when there is no Room and otherwise tears the room down locally without telling the server. `IModule.Unload` is empty.

For routing, iso rooms can use the same factory as Basic. That fits because the iso room's instantiation is also being changed to read the room's info, layout name, design and moderation rights, and moderator ids from the server. Worlds join through `WorldManager`, so I inject it with `AllowNull = true` and register it for both 3D types. If it is absent, the entry points at null, and the lookup path's handling of a null factory still needs a look. The world manager must act as an `IRoomFactory` for this to compile.

For room events I considered subscribing in the module's load step. I prefer to subscribe lazily, on the first room load, behind a registered flag. This keeps SignalBus quiet for sessions that never enter a room and avoids adding handlers twice across repeated loads. `IModule.Unload` then removes the same four listeners only if they were added. These events arrive under namespaced content types such as room_AvatarJoinedEvent, so the dispatcher must resolve a table from a nearby namespace, which is the companion change. Handlers may run on worker threads, so the main-thread awaiter also has to post through the main dispatcher rather than rely on `SynchronizationContext.Current`.

When leaving, UnloadRoom sends a `LeaveCurrentRoomEvent` carrying `Room.Info?.Id`, or an empty string if there is none. It skips the send when the session has already ended, since the server has dropped us already, and when `Session.Instance` is not connected. Because LoadRoom calls UnloadRoom first, switching rooms also reports the old one.

Tests should cover several things. Each of the three new address types should reach its factory. Loading twice should register the listeners once, and module unload should remove them. Unloading a live room on a connected session should send exactly one leave event with the room id. No leave event should be sent when the session has ended or is disconnected.